The Store base-app install code is harder to read than it should be. Its own nested DTO types are spelled out in full with the outer class name at almost every use, even though one declaration already uses the short name. Tuple fields are read by position, the instance registry's root JSON object has a vague name, and there is a throwaway local in the solution-id parse. A sibling provisioning class builds fixed paths by splitting slash strings. I want all of this tidied with no change at all to what gets installed, parsed or written.

Today the installer refers to its nested catalog and grant types through the outer class name: the base-apps response, each base-app entry, the install grant, the envelope wrapper and the package manifest DTO. The manifest parse already declares its local as a bare `CrpckManifestDto` and then deserializes into the qualified form of the same name. That tells me the short names already resolve inside this type, so the qualification adds only noise. Probably these DTOs are nested in `StoreAppInstaller` and this file is that class or a partial of it. I still want a compile to confirm that no same-named type elsewhere in `Setup.Core.Install` shadows them.

I'll simply drop the qualifier everywhere in this file. That covers the local declarations, the `foreach`, the parameter of the per-app method, the return types of `FetchBaseAppsAsync` and `RequestInstallGrantAsync`, and every `TryDeserialize` type argument, including the nested `Envelope<...>` ones. A using-alias is another option, but it would be a second name for something that is already in scope. The parse order does not move. The catalog fetch still tries the flat shape first and accepts it only when `Apps` is non-null, then tries the envelope, then throws. The grant request still tries the envelope first, then the flat grant, and treats a null result as invalid JSON. The error path still pulls the Store's message out of an envelope. The comments explaining those orders stay correct.

In the archive scan that finds the Applications slot, the candidate is an unnamed `(string, string)` and the code compares `Item1` against `appName`. I'll give the tuple element names for the app name and the version, so the comparison reads as what it means. Tuple element names don't change the underlying type. The returned value and the assignment to `firstAppSlot` should convert the same way, though I'll check that the method's declared return tuple still lines up. In the instance registry update, the local `obj` is the document root that holds Hash, Solutions and Services. I'll rename it to say so, which touches the parse, the fresh-object fallback, the Solutions repair and the final `AtomicWriteUtf8` call. In the SolutionId parse I'll pass the trimmed value straight into `Guid.TryParse`. The surrounding catch and the `Guid.Empty` fallbacks stay as they are.

In `InstanceProvisioner.MaterializeDefaultSite`, the embedded Management Site directory and the settings merge-base path are built by splitting a slash-separated literal and concatenating it into an array for `Path.Combine`. Listing the segments directly gives the same sequence. For the embedded site that is the install dir, Services, Application Service, BaseSites, ManagementSite, Site. For the merge base it is the site dir, .lorsalin, settings.base.xml. The result is identical and easier to scan.

The edge cases are mostly about not changing meaning. The flat-versus-envelope order has to survive exactly, because swapping it would either skip real envelopes or yield an all-null grant. The registry lock, the linked-ancestor check and the rule that a non-object instance.json stops the install are untouched. No message text changes either, so anything that matches on the step names or on the "not a base-app catalog" wording keeps working.

No new behaviour means no new tests. The existing coverage should keep passing. It should pin down that a bare catalog and an enveloped one both parse, that a body with neither shape throws, and that a grant in either form is returned. Beyond that, the archive slot prefers a path whose name segment matches the app name over the first Applications entry. Instance.json keeps its unrelated top-level keys and gets its Solutions array repaired. A missing or malformed SolutionId yields an empty Guid. If the provisioner has a test on the merge-base location, it should still find the file at the same path.